Across the slot game component providers, action-building code is cluttered with explicit casts to AbstractAction or AbstractIntervalAction on arguments and conditional branches that already convert on their own. They add noise and trip redundant-cast warnings. I want them gone so the code reads cleanly, with identical runtime behaviour and no new build warnings.

In the jackpot animation setup, the two children passed to ParallelAction are each cast to AbstractAction. They are an EmptyIntervalAction and a SequenceAction, which are probably both AbstractAction subclasses already. In the increment helper, incrementTextAction is declared as AbstractIntervalAction, yet it is cast to that same type again, and the EmptyIntervalAction fallback after ?? is cast too. The same pattern shows up in the other providers, mostly in ternaries that pick between an empty action and a SequenceAction or ParallelIntervalAction.

I'll just drop the casts; no behaviour change is intended. The ternaries that assign to a declared AbstractAction or get returned from a method rely on target-typed conditionals. So I should confirm the projects compile at C# 9 or later. The `var action = i == 0 ? act : ...` case needs act's type to be something the SequenceAction converts to. Probably the riskiest point is overload resolution: if ParallelAction or ParallelIntervalAction has several constructors, an uncast argument could pick a different one, so I'll check that. A build with no new warnings, plus a check that the jackpot update still runs for the same duration, pins it down.